The HSController script has private helpers with misspelled names and unclear local variables. The high-score parser is called "sepertaeResult" and the interior-data decoder is called "DecodInteriorData". Their parameters say "ToSeperate", and the locals have names like "bufStr2" and "slash", even though "slash" holds a newline. Anyone reading or searching the code is slowed down and can be misled. The names should be spelled correctly and should describe what they hold. The script must behave exactly as it does now: the same parsing, the same PlayerPrefs keys and the same leaderboard text.

HSController has two private helpers that split server responses. One, currently named sepertaeResult, takes a '?'-delimited string. Even-indexed pieces are names and odd-indexed pieces are times. It builds strName and strScore, and each time is parsed with CultureInfo.InvariantCulture, formatted with "F" and followed by "s". A separator variable called slash holds "\n" and is set to empty on the last element so that no trailing newline is added. The other helper, DecodInteriorData, splits a '/'-delimited string. It parses up to five floats with float.Parse and stores them in PlayerPrefs as TachoKoff, TachoOffset, SpeedoKoff, SpeedoOffset and wheelData, each with the car index appended.

Nothing here is broken at runtime. The problem is readability. The method names are misspelled, the parameter ToSeperate is misspelled too, bufStr2 says nothing about its contents, and slash actively misleads because it holds a newline. I want to rename sepertaeResult to separateResult, DecodInteriorData to DecodeInteriorData, ToSeperate to ToSeparate, bufStr2 to parts, and slash to newLine.

Both methods are private, so every caller should be inside this class. I see the calls in the score-fetch branches for i == 0 and i == 1, in the interior-data success path, and in the fallback path that uses defaultStr. All of them need the new names. It is still worth a project-wide search for the old names in case something refers to them by string, such as SendMessage or Invoke. I don't expect any, but I should check rather than assume.

While I'm editing these lines, I'll also replace Split("/"[0]) and Split("?"[0]) with character literals. Indexing a one-character string gives the same char, so the split behaves identically and the intent is clearer. I considered going further: passing InvariantCulture to the float.Parse calls in the interior decoder, or collapsing the if/else chain into an array of key names. Either would change or risk changing behaviour, and both go beyond a naming cleanup, so I'll leave them for a separate change. I'll keep the print of each piece, every PlayerPrefs key string and the "F" format exactly as they are.

The edge cases are the same as before and the renames don't touch them. An empty response still yields a single part. The last-element check still stops a trailing newline. An odd number of parts still ends on a name. A malformed number still throws from float.Parse. Because the logic is unchanged, none of these shift.

A test should pin down the behaviour so the rename can be checked against it. For the score parser, given "a?1.5?b?2", strName should be "a\nb\n" and strScore should be "1.50s\n2.00s", with no trailing newline on strScore. For the interior decoder, feeding it the default "-1/195/1/115/3" with a given car index should store -1, 195, 1, 115 and 3 under the five keys for that index. Running both before and after the edit and comparing the results confirms that nothing changed beyond the names.